When a line item in the designer is resized, its end points scale only by the width factor, so a change in height distorts the line. It no longer matches its box. The line should follow both dimensions of the resized box.

Right now `OnSizeChange` calls the base method and then passes only `widthScale` to `ScaleLineSize`. The comment there admits that the height factor never reaches the end points. A box stretched only vertically therefore leaves the line unchanged. A non-uniform resize scales both X and Y of each point by the width ratio. Either way the line drifts out of its bounds. I could widen `ScaleLineSize` to take two factors, but it probably has other callers that expect uniform scaling, and I haven't checked them yet. So I'll scale the points directly here: X of `StartSwPoint` and `EndSwPoint` on `_swLine` by `widthScale`, and their Y by `heightScale`.

Scaling about the origin assumes the points are relative to the item's box. That looks to be what the old call relied on as well. A test should resize with different width and height factors and check each coordinate. It should also check that a height-only resize moves only the Y values.